Our managed enum definitions for the CAEN DPP library have fallen behind the native headers. The list-save-mode enum has no value for "disabled" (-1) or for list mode (3). The output-signal enum stops at digital signal 13, so the "Ch. OW" probe (14) cannot be selected or shown. The return-code enum has no -144 (bad firmware license) or -145 (command not allowed), so those errors cannot be named. The success code's spelling also differs from the native name. The managed enums should match the library again.

Today CAENDPP_ListSaveMode_t holds only Memory (0), FileBinary (1) and FileASCII (2). CAENDPP_OUTSignal_t lists digital signals up to SCA2 at 13, and analog signals start at 100. The summary says digital signals run 0 to 13. CAENDPP_RetCode_t ends at Calibration (-143), and its success value is spelled CAENDPP_RetCode_Ok. When the library returns a value outside these enums, the cast still succeeds, but there is no named member for it. A switch or a Description lookup then drops it into a default branch, or finds no description.

I'll extend each enum with the missing explicit values. They are Disabled = -1 and List = 3 for the save mode, Digital_ChOW = 14 with a "Ch. OW" description, and BadFirmwareLicense = -144 and CommandNotAllowed = -145. The doc comment on the output signals then needs to say 0 to 14. Every member keeps an explicit value, so nothing shifts. Renaming Ok to OK breaks callers. The error-message switch in the Util namespace has to use CAENDPP_RetCode_OK, and I still need to search for other uses of the old name. That switch probably also needs messages for -144 and -145, which is worth checking. Any UI that fills combo boxes from the output-signal enum will now list Ch. OW, so I should confirm that the boards which show it can actually produce it.

Tests should check that each numeric value casts to the expected named member: -1, 3, 14, -144 and -145. They should also check that 14 stays below the analog range, and that CAENDPP_RetCode_OK still maps to "Success."